Several monster AI conditions misbehave. The "players in detect range" checks count the current target once per detected player instead of checking each detected player, so counts are wrong and a monster with no target yet cannot evaluate them. The target SP conditions compare HP against the SP maximum. The hit-reaction chance never fires with the default millisecond limits because elapsed time is in seconds. Monsters should count each detected player, judge SP by SP, and react to hits between their minimum and maximum delays.

In AICondition, the detect-range conditions loop over monData.DetectPlayer but pass nTarget's position to VectorX.stayInRange on every pass. The tally is therefore either zero or the full player count, and if nTarget is null, which is likely before the monster has picked a target, reading its transform probably throws. The fix is to use DetectPlayer[i]'s position inside each loop. I am changing all three loops, including the one that checks tmpCount == 0, because they share the same bug. Target_Sp_LessThan and Target_Sp_MoreThan read chaStatus.HP while scaling by GPMax, so they must read GP instead.

The hit-reaction path computes timeTolast as currentTime − LastStartHitTime − MinTime. Time is in seconds, but MinTime and MaxTime are milliseconds by default. With a MinTime of 4500, timeTolast stays negative for practical purposes and the reaction never fires. I am scaling the elapsed seconds by 1000 before subtracting, rather than dividing MinTime and MaxTime, so the random range MaxTime − MinTime stays in the same unit as the data.

Tests: place one detected player at 2 m and one at 20 m, with a 5 m range and no target. "More than 0" should hold, and "less than 1" should not, since exactly one player counts. For hits, calling calReciveHitChance every half second from t = 0 should first react no earlier than 4.5 s. It should react by 12.5 s, because at 12 s the 7500 ms past the minimum may only equal a maximal random draw.